In the navigator view, the local vector that flips the four quarter images on x is named `deg`. That name suggests an angle, but the vector is a localScale. It should get a name that says what it is, so the mirroring logic reads correctly. Behaviour must not change.

The method turns off the lower-left quarter for `CrouserType.WithoutDownLeft`. It then builds a Vector3 whose x is 1 when `Model.RotatingPower > 0` and -1 otherwise, with y and z at 1. That vector is assigned as localScale to the upper-left, upper-right, lower-right and lower-left images. The nearby comment already says this is mirroring on x. The name `deg`, though, implies degrees, as if it fed eulerAngles, and that misleads anyone reading the rotation code. Renaming it to `scale` fixes that. I am keeping the single shared local rather than assigning four separate vectors, because Vector3 is a value type, so sharing one is harmless and avoids repetition.

Nothing else changes. The condition is still strictly greater than zero, so zero still mirrors, as the comment says. This is part of a wider naming cleanup across the navigator and state classes, and it has no callers to update. A test should only confirm that positive RotatingPower gives x = 1 and that zero or negative gives x = -1 on all four images.